The SMART invalid-checksum notification does not work with a host that uses the V5 interfaces. The host cannot simply create it with no arguments. Its logger reads the older parameter agent, so once a V5 host has loaded it, nothing gets logged. The page's date is always the newest alert's time, so it moves every time the same drive raises the error again. The notification should be creatable by the host and should log through the parameters it was loaded with. It should also show, and keep across loads, the date a drive was first reported.

Today `SmartChecksumNotification` has no parameterless constructor. The stub host and the test host both write `new SMARTInvalidChecksum.SmartChecksumNotification()` and then call `Load` with a `LoadParametersV5`. I am adding a constructor that passes the notification key "SMART.Invalid.Checksum" and 1 to the base and sets `mHelper` to `TestInterfaces.DefaultHelper`. Without that, `mHelper` stays null unless something else assigns it.

`GetLogger` is a quieter problem. It asks `ParameterStateV1` with `LoadParameterMsgs.NewGetAdapters` for `LoadParametersV1`. A host that loads through V5 probably only feeds the V5 agent, `ParameterStateV5`. If so, the V1 request gets None back, and by the method's own comment the result is then None and nothing is logged. That failure is silent, so it is easy to miss. I am switching it to `ParameterStateV5` with `LoadParameterMsgsV5.NewGetAdapters`, mapping `LoadParametersV5` to its `loggerAdapter`. Once that is done, nothing else in the file should need `UtilitiesV1`, so that using goes. I still need to compile and check for anything that depended on it.

The page builder reads `triggerInfo.Message` and `triggerInfo.TimeStamp`. The trigger info now has to carry a date that is not always the alert's own time. The page should read `Body` and `Date` instead, which probably means the `TestInterfaces.TriggerInfo` shape changes with this work. I need to confirm that those are its field names. The conversion to local time and the formatting through `getDateTimeFormat(language)` stay as they are.

For the date itself I am adding a small function object from `SystemAlertV3` to the trigger-info choice. It holds the notification, the load parameters and the app state store. It reads two entries, the error GUID list and the stored display date. If there is no list, or the alert's `DeviceGuid` is not among the `;`-separated entries, it does three things. It appends the GUID, or starts the list with it. It stores the alert's `TimeStamp` in round-trip "o" format. It uses that timestamp for display. If the drive is already listed, it parses the stored date. The parse uses the invariant culture and `DateTimeStyles.RoundtripKind`, so a UTC time comes back as UTC and `ToLocalTime` does not shift it twice. A plain culture-sensitive parse could misread the string or lose the kind.

I split the list and look for an exact match rather than doing a substring search on the raw string. That way one GUID cannot match as part of a longer entry. There is one odd case: the drive is listed but the date entry is missing. Then it falls back to the alert's timestamp rather than failing. After that it gets the device tree from `reaverAdapter.GetDeviceTree()` and invokes `SmartDriveChecker` with the notification, the alert and the date to show. That checker needs a `dateToShow` field, and it must put that value into the trigger info's `Date`. I have to check that wiring, and that the load path actually uses this trigger.

Tests using `TestHost` should pin down the following. A first alert for "{disk}" adds the GUID and the date to `AppState`, and the page shows that alert's date. A later, newer alert for the same GUID leaves the list alone and shows the stored date. A second drive's GUID is appended with a `;`. A listed GUID with no stored date shows the alert's own time. The page's body text comes from the alert message. After a load, logger output appears in the host's `Lines` writer, which shows the V5 logger is reached. The tests run one at a time because the agents are shared across the process, so they can inspect state reliably.